When a download finishes and no open window has a name ending in "View", the completion handler crashes with a null reference while it checks which window to refresh. It should skip the refresh quietly in that case, so a finished download never brings down the app.

The completion handler picks the last open window whose name ends with "View" by calling LastOrDefault. It then compares cWindow.Name against "DownloadManagerView" and "ProgramDetailView". If no such window exists, LastOrDefault gives null, and the first name check throws. That can happen when the download manager or program detail window has been closed, or when only windows with other names are open. The inner checks already use cWindow?.DataContext, so null was clearly expected there. The two outer comparisons just lack the same guard.

The smallest consistent fix is to use the null-conditional on both Name checks. A null name then compares unequal to each string, and neither branch runs. I could add an early return, but code after these blocks may still need to run, so guarding the comparisons keeps the rest of the flow as it is. A test should pin down that a completed download with no matching window does not throw. It should also check that the matching view's DownloadCompleted is still called when that window is open.